The scene dump that lists each active object with its position, scale, layer, text and texture leaves out two things. It does not say when an object is rotated, and it does not say when it is tinted. So a dump can look right while something is turned the wrong way or shows in the wrong colour. The dump should report both, and only when they differ from the default.

For each active GameObject, the dump loop builds a line from its name and position. It then appends the lossy scale only when that is not Vector3.one, the layer when it is non-zero, the text, and the sprite or texture name. I'm following the same pattern. After scale, I'll append eulerAngles when they are not Vector3.zero. After the Renderer is fetched, I'll add a colour, but only when it is not white, so plain objects keep short lines. The colour comes from whichever source applies, tried in this order: TextMesh.color, then the UI Text color, then SpriteRenderer.color, and finally the shared material's color. The null-conditionals keep objects with no renderer or no material from throwing. This probably needs a check: a material whose shader has no colour property may log a warning or return a default when its color is read.

The colour is appended after the quoted text, and that breaks a test. CinemaTests' Names currently takes everything from the first quote to the end of the line. With a colour after the text, that would include " colour …". Names therefore has to take only the piece between the first pair of quotes, and the name pattern there should match the bare names without quotes. A new test could check that a rotated or tinted object reports "turned" or "colour", and that a plain white object does not.